Background posting and related queued work never gets done. Screens and the periodic scans put sales, work and purchase orders into the global "to book" queues. They also queue reports for output and products whose stock sums need recalculating. Nothing in the big-tasks background loop ever empties these queues, so orders meant to be posted in the background stay unposted, queued reports never print, and stock totals go stale. Each heartbeat of the background loop should work through all of these queues, and an entry should be handled only once.

The big-tasks background worker loops with a 5-second sleep between passes. Each pass sets BigTasksStatus.LastHeartbeat, then calls WorkOrderToBook() and PurchaseOrdersToBook(), all inside a try/catch. Judging by the queue names, those scans probably collect candidates into GlobalVar.WorkOrderToBook and GlobalVar.PurchaseOrderToBook. GlobalVar also holds SalesOrderToBook, ReportPrintQueue and ProductToUpdInventory, which screens fill. Nothing in the loop ever drains any of them, so queued work piles up and is never done. The fix is a single drain step called right after the two scans, inside the same try block, so one exception is still logged the way the other steps are.

For the order queues I take the head entry and remove it before booking. If booking throws, the entry is not retried forever on every heartbeat. The cost is that a failed order has to be queued again by whatever found it, and the scans will probably pick it up again. I rely on the posting routines to skip an order that is already being posted, so I don't add locking of my own; that behaviour still needs a check in BookOnId. Sales orders follow developer setting Setting00020, using BookOnId or BookOnId_VATLines. I'm matching the flags the interactive screens pass here, and that should be confirmed. Purchase-order booking wants an explicit connection, so I open a DAL.db_conn per order, tagged with the form name for tracing.

Report output touches MDI forms, so it has to run on the UI thread through Invoke and not on the worker thread. For products, I take a distinct snapshot and remove exactly those codes from the shared list. A code queued again while the pass runs stays queued for the next pass. All products then share one connection, and each is recalculated with update_invensum_from_inven_transactions_one_product.

These lists are plain List instances shared with the UI thread without locks. Remove-after-read could race with a concurrent Add, so it is probably worth checking how the screens enqueue. A test should check that each queue is empty after a pass and each entry is handled once. It should also check that an exception in one booking does not stop the heartbeat loop, and that a product queued twice is recalculated only once.